I have an exploration test that logs what each special power does, but it does not show whether the bullet and brick powers actually fire when the human bomber places a bomb. I want a second exploration that covers the FIRE_MEN, ICE_MEN, POWER_STEALER, BRICK_BULLET, BRICK_PLACER, LASER and PLAYER_BULLET powers. Each one should be applied to the human with the AI bomber a short way off, and the effects on bricks, the AI and the human should be written to a log file. That way I can see which of these powers really do something. The older exploration should stop running by default.

Today the first `Explore` fact goes through the powers and writes its log to /tmp/powers/explore.txt. It still runs as an ordinary fact, though. It also does not set up a target or press place, so the powers that depend on firing or on a neighbour never get a fair test. These are the bullet powers, the brick placer, the laser, the fire and ice men, and the stealer. I will mark the old fact as skipped rather than delete it. Its body still matters for comparison, and skipping keeps the suite from writing two exploration logs on every run.

The new `Explore2` follows the same pattern. It redirects Console.Out into a StringWriter and writes the log to /tmp/powers/explore2.txt in a finally block, so a crash halfway through still leaves the log on disk. For each power it selects the type through LevelSelectionView.OnValuesChange and starts play from zone 0. It then puts the AI 8 units to the right of the human and gives the AI flame size 5 and three bombs, so that any damage shows up in the Snap/Diff output. Next it adds the power to BomberManPhoton with that type's own powerTime and powerStrength. I use the real config values here rather than hard-coded numbers, so the log reflects tuned behaviour.

After that the test moves the human right for 0.2 seconds, stops, logs the brick count, raises the place command, runs 2 seconds, and logs the bricks again along with the diffs. The AI may be destroyed by then, so the test checks whether it still exists before taking a snapshot and logs "gone" if not. It also logs the number of AI players. The 16-second run at the end is probably enough for bombs and timers to settle before the next power is tried. Whether the game is actually reset between iterations still needs a look. These powers rely on the bullet prefabs being present on both bombers in the scene setup, which changes alongside this test. The test asserts nothing, because its job is to record behaviour rather than pin it down.